When local storage is on, the appointment model picks a flag set that InitAsync rejects, because Offline may only be used alone. Without local storage, the list is not limited to Outlook and Office 365 appointments, although the comment says they are its sources. The model should get a working list in both modes, from the sources the comment names.

Right now the model ORs None with SaveOnlyOnServer and Offline when UseLocalStorage is set. The appointment client's InitAsync throws ArgumentOutOfRangeException whenever Offline is combined with anything, so this branch can never initialise. The other branch ORs SaveOnlyOnServer, Online and Web, which is just the Web preset. That takes every appointment on the server, whatever its origin, so the comment promising Outlook and Office 365 is not what the code does. Fixing only the first branch, for example by switching it to Commander, would leave the origin filter missing.

So I name the client by its sources. DontUseContainer, UseLocalCache, UseOutlook and UseOffice365 are new InitFlag values. InitAsync turns any of them into Online, and adds SaveOnlyOnServer when UseLocalCache is absent. The sync paths keep only entries from the taken origins. With UseLocalCache and no origin flag, every source is taken. The model's comment has to match this. A test should pin two things with one server holding Outlook, Office 365 and Notes entries. In server-only mode, only Outlook and Office 365 come through and GetAppointmentListAsync is the sole call. In local-cache mode, all three arrive via SynchronizeAsync.